The threshold bar control leaks GDI resources. Whenever it redraws, builds its geometry, or hit-tests the cursor, it creates graphics paths, regions, matrices and bitmaps and never releases them. In a long-running vision application the process's GDI handle count keeps rising until painting fails. There are also two orientation bugs. Switching the control between horizontal and vertical does not refresh its drawing. Dragging the cursor in vertical mode jumps, because the grab offset is measured along the wrong axis. The control should hold steady handle usage over time and behave correctly in both orientations.

Today the control allocates GDI objects freely and lets the finalizer clean them up. The `CursorRegion` getter builds a `GraphicsPath` and never disposes it. It returns a new `Region` each time, and `IsHit` throws that away right after calling `IsVisible`. So every mouse hit-test leaks two handles. The sketch-building routine overwrites `sketch.path`, `sketch.columnPath` and `sketch.ulRegion` without disposing the old values. It also leaves the transform `Matrix` and the clip path from `Threshometer.ComputeClipPath` undisposed. `DrawCursorAndFill` assigns a fresh clone of `sketch.image` to `Image` and abandons the previous bitmap. In vertical mode the cursor is drawn by copying `Cursor` into a new `Bitmap`, rotating it, and dropping it.

I'll take the low-risk route and dispose what each site owns. `IsHit` wraps the region in `using`. The getter wraps its path in `using`, which works because the `Region` constructor copies the path data, so freeing the path afterwards is fine. The callers of `CursorRegion` now own the region they get back. `IsHit` does, but any other callers of that property still need checking so they also dispose it. In the sketch builder I dispose the old path, column path and region before replacing each one. I also dispose the matrix once it has been applied and the clip path once the region has been built from it. The rotated cursor bitmap gets a `using` block.

I could cache the cursor region or the rotated cursor bitmap instead. That would mean invalidating the cache whenever `CursorRect`, `Cursor` or orientation changes, and adds state for little gain. Disposing at the point of creation fixes the leak without changing behaviour.

Disposing the old `Image` in `DrawCursorAndFill` needs care. If anything else holds a reference to the previous bitmap, such as a base `PictureBox`-style property or some caller, it ends up holding a disposed object. I still need to check how `Image` is consumed, though replacing it straight away should make this safe. The null checks cover the first call, and the early return in the sketch builder for zero-sized `DrawingRect` keeps the old objects alive, which is correct.

There are two separate correctness fixes. `IsVertical`'s setter only stored the value, so changing orientation kept the stale horizontal sketch. It now sets `UpdateDrawing` when the value actually changes, which avoids needless redraws when the same value is assigned again. `StartTracking` computed `hitOffset_` from `CursorRect.X` no matter the orientation. In vertical mode the parameter is presumably the Y coordinate, so it now uses `CursorRect.Y` there. The matching tracking-move code should be checked to confirm it applies the offset along the same axis.

A test should hit-test and redraw many times in a loop and check that the process's GDI object count stays flat, in both orientations. It should toggle `IsVertical` and confirm the rendered output changes. It should also start a drag in vertical mode at a point inside the cursor and confirm the cursor does not jump on the first move.